The test host's textual view and its tap command treat every active object as visible. Panels the game closes by moving them off camera, such as the settings panel parked at y=10, still show their texts and tappable buttons, and taps can land on them. The view also lists the basket capacity text as noise. Sounds only count as playing if their object is part of the view. The board table uses a fixed column width that breaks once cell labels get longer. The view should show what a player actually sees, with the board aligned for any cell text.

Right now `Tap` picks the first object in `Player.Objects` that is `activeInHierarchy`, has an `EventTrigger`, and matches the name or the name plus "(Clone)". `View` filters on `activeInHierarchy` in the same way. It uses that list for texts, tappable names and the "playing" list. The game hides some panels by moving them rather than deactivating them. The settings panel sits at y=10 when closed and y=0 when open. So a closed panel's buttons appear under "tap:". A tap by name could also hit the hidden copy instead of the visible one. Neither matches what a player can see or touch.

I want a single visibility rule that both `Tap` and `View` use. The object must be active, and its world position must lie inside a box roughly the size of the camera's view: |x| ≤ 6 and |y| ≤ 7. That puts the closed settings panel at y=10 outside and the open one at 0 inside. A proper test against the camera frustum or the canvas rect would be more exact. But the scenes use a fixed camera, and an explicit box is simple to check in tests. I could also special-case the known off-screen panels by name, but that would break the next time the game hides something by moving it. A caveat is that the box tests only the object's own position. Children of a panel that are far offset could be judged differently from their parent. That is probably fine for these scenes, but it needs a look if something disappears from the view unexpectedly.

Sound must not follow this rule. Audio sources like `Menu_Music` or `Back_Ground_Music` may sit anywhere, and being off screen does not stop a sound from being heard. So the "playing" list should scan all of `Player.Objects` for a playing `AudioSource`. Activity still matters there, since inactive sources report `isPlaying` false. I also want to drop `Txt_Capacity` from the text listing. Capacity shows up in the basket summary further down `Board`, and the raw text just adds clutter that tests comparing board views would trip on.

For `Board`, the column width is fixed at 12, so longer `Cell` strings run into each other. I'll compute every cell's text first into a grid, set the width to the longest cell plus two with a minimum of 3, and pad both the header and the rows to that width. This keeps the column-index header aligned with the cells.

Tests should pin these points down. After Escape the settings panel is at y=0 and its buttons (`Button_Close_Setting`) are tappable. After closing, it is back at y=10 and those names no longer appear under "tap:", while `Button_Setting` is still reachable. A drag while the panel is open should leave the board text unchanged. Music that is playing should be listed wherever its object sits. A board with long cell labels should still line up in columns.